The calibration homography, which maps the photo's enabled image markers onto the screen markers, is computed by a hand-written eight-by-eight Gauss-Jordan solver kept inside this file. That solver is ours to maintain and test for a routine piece of geometry. I want the mapping computed by an established homography library instead, with behaviour unchanged for callers. Callers still get null when there are fewer than four image or screen markers or when the markers are degenerate. The warped corners of a w×h photo still come out in the same order.

Today `_homography()` takes the first four enabled image markers as sources and the first four screen markers as destinations. It returns null if either list is short. Otherwise it calls a static `Homography.Solve`, which builds the standard 8×9 augmented system from the point pairs and runs Gauss-Jordan with partial pivoting. It gives up and returns null when a pivot falls below 1e-9, and otherwise returns h0..h7 with h8 fixed at 1. `CreateHomography()` wraps those eight doubles into an `SKMatrix`. `GetImageWarpedVertices` applies the projective divide by hand to the four photo corners.

The need is maintenance, not a bug. The solver is generic linear algebra that HomographySharp already provides: `Homography.Find` takes lists of `Point2<float>` and returns a `HomographyMatrix<float>` with a `Translate` method. Keeping our own solver means keeping its pivot threshold, its index layout and the duplicated projective divide in step with each other. I'll delete the static class and let the library own both the solve and the point mapping. One wrinkle: the library's entry point is also called `Homography`. Removing ours avoids a name clash rather than forcing an alias.

The alternative the code invites is to keep the `SKMatrix` return from `CreateHomography()` and just feed it from the library's matrix elements. I'm choosing to return the library matrix itself instead. The method is typed `object`, so the signature doesn't change. The conversion to `SKMatrix` was only needed because we had bare doubles, and returning the library type lets consumers reuse `Translate`. The catch is that anything currently casting the result to `SKMatrix` breaks silently at runtime, not at compile time. So I need to search the project for callers of `CreateHomography` and update each cast, probably to `HomographyMatrix<float>` or to an `SKMatrix` built where it's used. The HomographySharp package reference must also be added to the project.

On degenerate input, our solver signalled failure with null. I'm assuming the library throws `ArgumentException` for bad input, so I catch that and return null to preserve the contract. I should check what it actually does with collinear or coincident markers. If it doesn't throw and instead hands back a matrix with non-finite entries, callers would get garbage where they used to get null. In that case a finiteness check on the result belongs next to the catch. The short-list guard stays ahead of the call, so fewer than four markers never reaches the library.

Precision moves from double to float for the solve. Marker positions are already floats, and the outputs are `SKPoint` floats, so I don't expect visible differences. Still, near-degenerate layouts could now succeed or fail where they didn't before. The corner order (0,0), (w,0), (w,h), (0,h) stays the same. Each corner now goes through `hm.Translate(p.X, p.Y)`, which should perform the same divide by the third row.

A test should pin several things. First, that four identical source and destination points give an identity mapping, with corners returned unchanged. Second, that a known scale-and-translate layout maps the photo corners to the expected screen points within a small tolerance. Third, that fewer than four enabled image markers, or fewer than four screen markers, yields null and no vertices. Fourth, that disabled image markers are skipped when choosing the four sources. Fifth, that a degenerate layout, such as all four source points collinear, yields null instead of throwing.